The web console tests keep their own private polling helper for waiting on asynchronous conditions, such as a server showing "Connected" or the web server coming back after a port change. The recognition tests already have an equivalent helper. Having two copies with different timing is confusing, and it invites drift. The console tests should use the single shared wait helper so polling behaves the same across the test suite.

Right now the console test class defines a static WaitFor that polls the condition up to 100 times with a 100 ms sleep between attempts, then asserts the condition one more time. It is used in AddServer, to wait for the server list page to show "Connected", and in the HTTP port change test, to wait until a GET of "/" returns OK again, treating an AggregateException as not ready yet. RecognitionTests has its own WaitFor with a configurable milliseconds parameter defaulting to 10000 and a 50 ms poll interval. It is currently private. I'll make that one internal and call RecognitionTests.WaitFor from both places here, then delete the local copy.

I choose the recognition version as the shared one because it already takes a timeout. Its default works out to about the same ten-second budget as the local loop, so both waits keep roughly the same total time, just with finer polling. I still need to check that the shared helper's tail also asserts the condition, as the local one did. If it doesn't, a wait that times out would pass silently. Existing tests cover both call sites, so they just need to keep passing.